The engine's public method that moves a begin address past blanks and XML tags has a misspelled name. It reads "Ouf" where "Out" is meant. Every caller has to repeat the typo: the annotation-position code here, a word-scanning loop, a blank-skipping helper, a sentence splitter, and others. It makes the API harder to find by search and looks careless. I want the method to carry the correct spelling and every call site updated to match, with no change in behaviour. Code that still uses the misspelled name should no longer compile, so that no stale uses are left behind.

Right now this file calls engine.MoveBegAddressOufOfSpaces in four places. Each one sits in a loop over seqofannotations, or in the zero-width branch where localbegposition equals localendposition. The call takes the text buffer and a flag saying whether the text has XML nodes, and it adjusts localbegposition by reference. The boolean result then decides whether localbegposition2 is recomputed from the moved address, as (localbegposition minus the tuAddresses entry) times 100. Apart from the misspelled "Ouf" in the method name, this logic is fine.

The cause is the name of the declaration itself. Its header comment says it moves the address past blanks (and XML tags) and returns true if it moved. I'm renaming the declaration to MoveBegAddressOutOfSpaces and updating every caller together. I considered leaving an alias under the old name that forwards to the new one. That would keep anything I miss compiling, but it also keeps the typo alive and splits the API into two names. The engine is internal, so a clean rename is better, and the compiler will flag any call site I overlook.

Beyond this file, the declaration, its header comment, and the callers I know of all need the new name. Those callers are the word-scanning loop that uses the result with continue, SkipBlanks, and the sentence-splitting routine. Other files probably reference it as well, so I'll do a project-wide search for "OufOfSpaces", covering comments and any reflection or string-based lookups that the compiler can't check. Arguments, the ref parameter and return-value usage all stay the same, so the recomputation of localbegposition2 does not change.

There is no behavioural edge case, since only the name changes. A test should pin down that the method still advances past leading whitespace and returns true, and returns false when the address already sits on a non-blank character. A further check should confirm that annotation begin positions come out the same as before, including the zero-width case. Beyond that, a successful build with no remaining old references is the real proof.